The integration dialog's tests only check how the dialog labels the tracker it picks by default. Nothing verifies what happens when a user picks a tracker and confirms or backs out. Main now uses the dialog's result to decide whether to connect and open the issues window. So I want a test that shows OK stores the chosen tracker in the settings and Cancel leaves the settings untouched.

Main builds an IntegrationDialog over a fresh Settings and shows it. It starts a TrackerConnection and runs the IssuesForm only when ShowDialog returns DialogResult.OK. The connection reads the tracker from those settings. If the dialog wrote the tracker as soon as a radio button changed, Cancel would still leave a tracker behind. The existing tests look only at settings.Tracker after construction and at the group box text, so that difference between OK and Cancel is untested.

I'll write one theory with two cases. Both register JiraClient and Deskzilla, show the dialog modelessly, and assert that settings.Tracker is still null before anything is clicked. Each case then checks the "JIRA Client" radio button and clicks either "OK" or "Cancel". It asserts the dialog's DialogResult, and that the tracker type is JiraClient for OK and null for Cancel.

I'll find the controls by their visible text through a small recursive Descendants helper rather than by field name. That keeps the test tied to what the user sees, though it does depend on those captions staying put. Show is needed so the click behaves as it does on screen. The test needs System.Windows.Forms and System.Collections.Generic.